Several controls on the main form of the EPREL tool do nothing when used. The "Towary" button never opens the Optima goods list. The "to send" filter checkbox does not hide sets that were already sent. The label checkbox does not show Tak/Nie. The attachment pick buttons do nothing, and the shared-attachment checkbox does not open or close slots 2 to 6. "Anuluj zmiany" does not drop a set or model that is half entered. Each control should work as its label says, with tests for each, so users stop saving by accident or editing the wrong data.

Today Button_Towary_Click exists but has no Handles clause, so Button_Towary_OPT reaches nothing. CheckBox_Anulowane_CheckedChanged rebuilds the tree, and it handles only CheckBox_Anulowane, so ticking CheckBox_DoWyslania never triggers a reload. CheckBox_Generuj_Label, CheckBox_WspolnyZalacznik, the six Button_Zalacznik_n buttons and Button_Anuluj_Zmiany probably have no handlers at all. The fixes are mostly wiring. Adding CheckBox_DoWyslania to the Handles list of the existing reload routine reuses its _load guard and its filtering, so I don't need a second routine.

For the new behaviour I keep each handler small. The label checkbox sets its own text to "Tak" or "Nie". The shared-attachment checkbox enables TextBox_Zalacznik_2..6 and Button_Zalacznik_2..6 only when it is unchecked, because slot 1 serves all six when one file is shared. One click handler covers all six attachment buttons. It finds its text box in GroupBox_Dokumentacja by swapping "Button_" for "TextBox_" in the sender's name, which is cheaper than six copies. Generation splits stored paths at "\", so the chosen file name has the platform separator replaced with "\". Otherwise a path picked on a non-Windows run would not split.

Cancel needs the same end state that a save leaves. The save currently re-enables GroupBox_Model, the add, save, cancel and generate buttons inline, then reloads through TreeView1_AfterSelect_pom. I'll move the enabling into a private Wlacz_Edycje and call it from both places. Cancel then clears _Nowy_Zestaw and _Nowy_Model, calls Wlacz_Edycje, and reloads from the selected node. If nothing is selected it falls back to the root. Clearing both flags matters because otherwise a later Button_Zapisz would still insert the dropped entry.

The tests pin each of these. In the filter test, a set whose status is updated to 'Wysłany' must show with "[Wysłany]" in its node text when the filter is off, and must be gone when it is on. The goods test opens Form2 and reads the Twr_Kod column. The label test toggles the checkbox both ways. The cancel test starts a new set, types a name, cancels, and checks that the old name is back and the add buttons are enabled. It then saves, and the counts in JK_EPREL_ZES and JK_EPREL_MOD must each still be 1. I also want to fix in place that selecting the root node keeps it selected and leaves the name box, GroupBox_Model and Button_Zapisz disabled. The root has no data of its own, and I have not yet checked that the current code does this.

The attachment test is the awkward one. The file picker is probably shown as a plain Form on these runs, not as a typed dialog. Przy_Dialogu matches only by type and visibility, so I'll give it an optional predicate. The test picks the form whose AcceptButton is set, types the /tmp path into its ComboBox and presses accept. Existing callers pass no predicate and behave as before. The test then expects "\tmp\jk_eprel_zal3.pdf" in slot 3 and slot 2 still empty, which shows that the button wrote to its own slot. After re-checking the shared box, slot 2's box and slot 6's button must be disabled.

One small extra: Form2's grid fills its width instead of sizing to cell content. That is only layout, and no test depends on it.